After a station is shrunk from a large size to a very small one, regenerating it can fail. Once there are fewer usable tiles than rooms requested, room placement and landing-pad placement can run out of candidates and index into empty lists. The station should still come out furnished, with only as many rooms as fit.

Two related problems also need fixing. With engineering grouping on, engineering, hydroponics, power and research rooms are reserved into the military sector instead of their own. And the saved list of free tiles should contain only tiles that no room ended up taking.

Shrinking a station exposes places where the generator assumes candidates always exist. In the edge-growing loop, I call `findEdgeTiles(room.Unreserved.GetHashCode())` and then pick with `Random.Range(0, edgeCol.Count)`. When nothing unreserved borders the outline, the count is zero, the pick is 0, and `edgeRow[pos]` throws. The landing-pad branch has the same weakness. It walks `edgeCol` looking for a tile next to a None cell, and its comment says `row` and `col` keep their last values when no match is found. On an empty edge list, those stale values are all it has to go on.

My fix for the growth loop is to break as soon as the edge list is empty. I could clamp the index or retry instead, but with no edges there is nothing to retry. Breaking simply places fewer tiles. For the landing pads, I only enter the Landing branch when `edgeCol.Count > 0`. What the surrounding code then does with a Landing room that has no edges still needs a look, so I don't claim more than that the empty case no longer indexes into nothing.

`addRoomByNumber` has two faults. Its loop runs while `numberOfRooms > 0 && randomCol.Count > 0`, but it reads `randomRow[i]` and `randomCol[i]`. When no remaining shuffled tile belongs to the requested sector, `i` can run past the end while the list is still non-empty. That is exactly what happens on a tiny station where the sector got fewer tiles than rooms requested. Bounding the loop on `i < randomCol.Count` ends it once every candidate has been examined. The other fault is in the assignment branch. It calls `removeCoords(ref freeRow, ref freeCol, row, col)`, and as the existing comment admits, `row` and `col` are the shared cursor fields, not the tile just assigned. So the free list loses the wrong entry and keeps the real one. I pass `randomRow[i]` and `randomCol[i]` instead, and I must make that call before the two `RemoveAt(i)` calls, or it would read the next tile.

The engineering block passes `room.militaryRooms.GetHashCode()` to `groupSector`, `groupRoom` and `addRoomByNumber` for all four of its room types. The comment there notes the result: with both MILITARY and ENGINEERING grouping on, leftover military rooms can fill tiles meant for engineering. I switch every one of those calls to `room.engineeringRooms.GetHashCode()`. I'll confirm that value is defined in the `room` enum next to `militaryRooms`. Since the existing comment only describes the bug, I drop it.

A few edge cases remain. Breaking early can leave fewer tiles of a room type than counted, which the smaller station forces anyway. A room count larger than the sector now stops quietly instead of throwing. Nothing here changes the behaviour of larger stations where candidates are plentiful, apart from the free list and engineering sector now being correct.

The test should shrink a station from 40 by 40 down to 5 by 5, with the navy sector both off and on. It should check that generation completes, that the width stays small, and that the "Available Rooms:" text matches the number of room tiles. After a normal regeneration at 16 by 16, it should check that the saved `freeCol` count equals the number of free (102) tiles, and that every saved free coordinate maps to a 102 tile. That last check is what catches the wrong-coordinate removal.